Today, reading numeric data from a component leaves the caller with no reply on several failures. It gets a failure response only when the simulation is not running or a request parameter is invalid. If the component name cannot be resolved, the component refuses the read, or the result cannot be fetched, the failure is only traced. The caller should always get a failure response carrying a fitting detail code.

HandleCommand already returns false on every failure. Its doc comment says a response goes out only when the simulation is not running or a parameter is invalid. The three later failures just trace and return: the component name lookup, the SendPerformCommand for "ReadNumericData", and the read of the result from the dictionary. A client waiting on the reply gets nothing back from these paths. I want each of them to send a response with success false before returning false, and the doc comment should say the method returns false after a failure response whenever one can be sent.

I will pick the detail codes by whose fault the failure is. An unresolvable component name and a refused perform command come from the request (unknown entry, type, or a value that does not fit), so both get VC_CMD_RETDETAILS_PARAMETER_INVALID. A missing dictionary entry after a successful request is our own failure, so it gets VC_CMD_RETDETAILS_INTERNAL_ERROR. The write numeric data handler gets the same treatment so read and write report failures the same way. Tests should assert the detail code the caller gets for a bad catalog name and for a refused entry, not just that no success came back.